The inventory tests check a subject's pallet balance only through a direct call to the static balance helper. Nothing covers what a user actually sees on an outbound delivery: its pallet lines. We want a test that builds a realistic delivery, with a deposit giving pallets to a customer, a deleted movement and earlier documents, and pins down three things. Each pallet the delivery moves appears once. The line shows the moved quantity. The line shows the balance of the last subject, counting only live movements in that pallet across documents. Without it, regressions in the delivery screen go unnoticed.

The current test, ASubjectsPalletBalanceSumsItsLiveMovementsOfThatPalletOnly, puts five movements on one document using raw SubjectId values 7 and 8. It then asserts that PalletMovementModel.GetBalance(7, 1) returns 7. This proves the helper skips deleted movements, other subjects and other pallets. It says nothing about how an outbound document turns its movements into lines. That conversion is the behaviour that matters. A delivery that moves a pallet from a deposit to a customer has two live movements in the same pallet, and the user expects one line, not two.

I want to replace that test rather than add a second one. The delivery scenario also covers the balance rules the old test checked. I create real Subject rows, a deposit and a customer built from the DepositSubject and CustomerSubject constants, and attach them through the Subject navigation. Raw ids probably wouldn't work, because the model likely looks at the subject itself to pick the last one. I save between steps so the earlier document's movements exist before the delivery's. The earlier document gives the customer 3 of pallet 1 and 9 of pallet 2. The delivery moves -10 from the deposit and +10 to the customer, plus a deleted +5 to the customer.

The assertions go through new DynaOutboundProductTransactionModel(delivery).ParsedModelsList. Assert.Single shows the two live movements in pallet 1 fold into one line, and that the deleted one adds no line. The expected values are product 1, AbsoluteQuantity 10 and Balance 13. The balance of 13 is the customer's 3 from the earlier document plus 10 from the delivery. It leaves out the deleted 5 and the 9 in pallet 2. It is the last subject's balance, not the deposit's. Comparing a single tuple keeps the failure message readable in one place. The absolute quantity matters because the deposit leg is negative, so the line must show the size of the move rather than a signed value.

The class summary also needs its last clause updated. It should describe a delivery's pallet lines with their last subject's balance rather than a subject's balance. I still need to check that ParsedModelsList exposes Entity, AbsoluteQuantity and Balance under those names. I also need to check that it works on a freshly saved document without extra loading.